The double-tap dash in LawOn, and in the other character controllers that share the same logic, keeps its state in fields named c, a and b. Nothing in those names says they are a press counter, an elapsed timer and a 0.5-second window. Anyone tuning or debugging the dash has to work that out from the Update loop and the Left/Right handlers. The fields should have self-explanatory names across every controller, and the dash should behave exactly as it does now.

Right now Left() and Right() each add one to c when the character is not hurt, dying or dead. In Update, while c is 1, a gathers Time.deltaTime, and once a passes b (0.5f) both are reset. When c reaches 2 or more, the velocity is set to 15 × speed toward L or R for that frame and both are cleared. The logic is fine. The problem is only that c, a and b tell a reader nothing, and the comment above the block explains the dash in those same opaque letters. I'll rename them to tapCount, tapTimer and tapWindow. I'm choosing a plain rename over pulling the logic into a shared helper because the same block is repeated in IshoOn, IshoOnE, ZoroOn, MarcoOn and probably other controllers. Refactoring all of them at once would carry more risk than a naming cleanup should.

Every reference has to change together: the declarations, the timer branch, the dash branch with its reset, both increment sites, and the comment text. The other controllers get the same names so they stay consistent. The fields are private, so no serialized data or outside callers should depend on them, though I'll search the project to make sure. Behaviour has to stay the same. A test should check that two presses within 0.5 s produce one frame at 15 × speed and reset tapCount to 0, and that a single press expires after tapWindow.